Each screen view refers to its UI window through a different identifier source: UIWindowsConfig, WindowEnum, UIWindow, UIViewID or EWindow. That makes window ids hard to keep consistent and track. Have every screen view, starting with the login/register page, use one shared window identifier set.

ScreenView_LoginRegisterPage casts UIWindowsConfig.LoginRegisterPage to int in three places: when it unloads the window in BeginExit, and when it loads and conditionally shows the window in BeginInit. Other screen views use WindowEnum.Window_*, UIWindow.Window_*, EWindow, or raw UIViewID values. I want one enum, WinEnum, with plain names like LoginRegisterPage, and every LoadWindows, ShowWindow and UnLoadWindows call should go through it. I'll keep the explicit (int) cast instead of adding overloads on UIManager. That keeps the calls the same shape they already have. The integer values have to match what the UI windows are registered under, so I still need to check that each WinEnum member carries the same value as the old constant it replaces.

In this file WinEnum probably comes from the EvtaNorSDK namespace, so I'll add that using. The BDFramework.UI.Engine, BDFramework.Log and BDFramework.Core usings look unused here, so I'll drop them. The compile is the real check that nothing else in the file needed them. The IsLoad handling and the Debug.Log line stay as they are. The other screen views get the same treatment. A test should confirm the page still loads, shows when IsLoadPage is true, and unloads on exit.